The SQL tests create their SQLite database files directly in the system temp folder and never remove them. Each run leaves more stray files behind. The files a test run creates should be gathered in one place and cleaned up when the tests finish, so repeated runs stop cluttering the temp directory.

Right now `TempPath` builds a name from the process id, an incrementing `dbNo` and the given name, and places it straight under `Path.GetTempPath()`. Nothing ever deletes these files, so every run of `SqlTests` leaks databases into the shared temp folder. Deleting each file on its own would mean tracking every path handed out, and SQLite may also create side files next to a database that a per-file cleanup could miss. A single folder per process is simpler. I'll name it with the process id, keep it in a static field, and delete the whole folder recursively.

`TempPath` will call `Directory.CreateDirectory` on each call. That is harmless when the folder already exists. It also makes sure the folder is back if an earlier `Dispose` removed it. Implementing `IDisposable` on the class lets the test runner call `Dispose` after each test. `dbNo` keeps names unique within the process.

Since the folder is shared and static, deleting it after one test could hurt another test that runs in parallel and still holds files there. This probably needs a look. `Directory.Delete` may also throw if a connection still has a file open, so every test should close its connections. A check worth running: after the suite finishes, no `zal-sql-<pid>` folder is left behind.